Today the managed SoInput wrapper can only read scene data from a file. A caller who already holds Inventor text in memory, for example generated or embedded, has to write it to a temporary file first. Reading directly from an in-memory string should be possible.

SoInput exposes file-oriented calls and static directory helpers such as AddEnvDirectoriesLast, but it has no way to point the native input at memory. The native SoInput_setBuffer takes a pointer and a length and reads that memory in place rather than copying it. So I cannot pass a pinned or temporary managed string. The bytes have to outlive the call and stay put until the input is given a new buffer.

I plan to copy the string into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi and store the pointer in a private bufferCopy field. On the next SetBuffer call I free the old copy and make a new one. A null string becomes an empty one. The length I pass is the string's character count, which probably matches the ANSI byte count only for single-byte text; that may need checking.

Freeing the copy when the object is disposed still needs a look at the wrapper's disposal path. A test should load a small scene from a string, read it back through SoDB.Read, check that the root node is not null, and set a second buffer to confirm it replaces the first.